The speech-pacing code in the host form is hard to follow because the timestamps it relies on carry one- and two-letter names such as p, ar, q, at, r, au, s and av. Each announcement routine (listing the pot, listing the odds, the plain player list, and the prize announcement) has its own pair. Nothing tells a reader which pair belongs to which routine or which value is the start time and which is the current time. I want these timestamps to have names that say which announcement they pace and what role they play. Behaviour must not change.

Each announcement routine here follows the same rhythm. It stamps a start time and calls DapiSpeak with a line. Then it spins in a while loop, refreshing a second timestamp with DateAndTime.Now until the difference from the start reaches interval milliseconds. The pot listing uses p and ar, the odds listing uses q and at, the plain player list uses r and au, and the prize announcement uses s and av. They are fields rather than locals, and their names give no hint of this pairing. Reading a loop like "while ar.Subtract(p)..." means hunting for where p was last set. That is the whole problem. The logic is fine, but the names hide it.

My plan is a straight rename. The start stamp in each pair becomes a field named after its routine with StartTime on the end, and the polled value becomes the same prefix with Now. The four pairs become _listPotStartTime/_listPotNow, _listOddsStartTime/_listOddsNow, _listStartTime/_listNow and _prizesStartTime/_prizesNow. Keeping one pair per routine keeps the existing separation between routines, and the routine prefix tells a reader which announcement a wait belongs to. The same treatment applies elsewhere in the form. The hoster routine's u/ax, the pot-label routine's w/az, and the start/stop numbers pairs time2/timeStop0 and time3/timeStop2 get the same kind of names, so the convention is consistent.

The code invites a larger refactor. The same three-line busy-wait appears many times and could collapse into one helper that takes a start time, or become a non-blocking wait. I am deliberately not doing that here. A helper changes control flow, and moving off the busy-wait changes how the UI behaves during announcements. Both deserve their own review. A pure rename can be checked mechanically and leaves timing exactly as it is. For the same reason I am keeping the fields as fields, not turning them into locals.

Some details have to survive the rename. In the header wait of the three list routines, the Now field is not refreshed before the loop starts. It enters with whatever value it last held, and that value is earlier than the fresh start time, so the loop still runs until interval has passed. The rename keeps that exactly. The trailing footer waits in the plain list and the prizes routine must also point at their own routine's pair, not a neighbour's. Swapping a StartTime for the wrong Now would compile and quietly change the spacing.

Other code has to move with this. The field declarations probably sit elsewhere in the partial form class and need renaming there. Any other reference to p, q, r, s or their partners anywhere in the project still needs a look before the old names disappear. Single letters like r and s are easy to confuse with locals, so I will rename the symbol through tooling rather than by search-and-replace.

Since behaviour should not change, the main check is that the project builds with the old names gone. After that, each routine should still space its spoken lines at least interval milliseconds apart, measured from the moment each line's start time is stamped. If a test can stand in for DapiSpeak, it should record call times and assert that spacing for the header, each player or prize line, and the footer.